The level editor UI code is hard to read in a few places. In the loops that build the theme and soundtrack popups, the button for each item is held in a variable called just `i`. That reads like a loop index, not a button. Several toggle setters also write `state == 1 ? true : false` when the comparison already gives the bool. This is a readability cleanup in the same spirit as the naming fixes in the news and leaderboard screens. Behaviour must stay exactly the same: same listeners, same content, same tooltips, same flag values.

When the editor fills the theme list, it loops over `ResourceManager.Themes`, instantiates `themeItemPrefab`, and fetches its `TextButton` into a local named `i`. It clears the button's listeners and adds a delegate that prints the choice, sets `LevelTheme` and `GlobalManager.CurrentThemeID`, and saves the level. It then calls `SetContent` with the theme's name and icon and attaches a `Tooltip`. The soundtrack loop over `ResourceManager.Audios` does the same with `soundtrackItemPrefab`. Its delegate sets `LevelSoundtrack` and hides `soundtrackPopup`. The name `i` is the whole problem: in a foreach it looks like an index and says nothing about what it holds.

I'll rename the locals to `themeButton` and `soundtrackButton`. A shared name like `button` would also work, since each loop body is its own scope. Distinct names make each block clear on its own and match the `themeObj` and `soundtrackObj` naming beside them. The delegates capture `theme` and `audio`, not the button, so renaming the button cannot change what the closures see.

`SetDragPlace`, `SetPlaceAxis` and `SetJumping` each take an int `state` and use a ternary that returns true or false. `state == 1` already evaluates to that bool, so I'll assign it directly. The truth table stays the same: exactly 1 means true, and anything else, including values other than 0 and 1, means false. I'll keep the int parameters as they are. These methods are probably wired to UI events or dropdown indices, so changing their signatures could break those bindings, and that is outside a naming cleanup.

No new behaviour is added, so there is nothing new to test. A quick editor check is enough: choosing a theme still sets the theme ID and saves, choosing a soundtrack still sets the soundtrack and hides the popup, and the three toggles still report true only for 1. I still need to look over the other files touched in this pass to see whether they show the same patterns.